Several test classes each carry their own private copy of the same helper. It renders every instrument of a layout as "Kind [texts] -> connected TRC path", in layout order. The copies are identical in logic, and only their doc comments differ. That duplication makes the helper easy to let drift, and any change to the row format has to be repeated in every class. The goal is a single shared way to get these rows from the test host, used by all the layout tests, with the asserted row strings unchanged.

At least three test classes each define a private static Rows(TestHost host, Layout layout). The body is the same in all of them. It pulls the recorded connections for layout.Name from host.Application.Instrumentation.ConnectionRecorder. It then walks host.Instruments(layout) and finds the first connection whose DestinationElement starts with the instrument name plus ":", ignoring case. Each row is the part of Kind after the last ':', then the texts joined by " | " in brackets, then " -> source" if a variable was found. The helper only uses TestHost members, so it belongs on TestHost. TestHost already has Instruments(layout) and a method that returns the connection source elements for a layout.

I'll move it onto TestHost as an internal instance method Rows(Layout layout), keeping the body exactly as it is so every expected row string still matches. It needs the same imports there as well: System.Linq, the StringComparison namespace, and whatever namespace holds RecordedConnection. Those still need checking in that file. I prefer this to a shared static helper class because callers already hold a host, and host.Rows(layout) reads like host.Instruments(layout).

Every call site changes from Rows(host, x) to host.Rows(x), and that includes the inline form host.Rows(host.Layout(...)).Last(). Each private copy and its comment get deleted. Once they are gone, a leftover using for RecordedConnection or System in the test classes may become unused. The existing assertions are the real check, since identical output means all those tests keep passing without any edits to the expected strings.